Loading a saved corpus (corpus.bin), a .not text or a project.xml should accept only the kinds of objects the program writes itself. Today any type named in the file is resolved and built. Also, when saving a corpus fails, its annotations should stay exactly as they were.

Corpus.Binder maps "Nooj.Corpus" to Corpus and hands every other name to Type.GetType, so any resolvable type named in a corpus.bin gets built. The .not loader and Project.Load do not set a binder at all. I will turn the binder into a fixed list: Corpus, Ntext, Mft, Project, WindowPosition, DialogStatus, ArrayList and Hashtable. Any other name throws a SerializationException, which the existing catch blocks probably turn into a null result. I will then set the same binder on the BinaryFormatter that reads texts and on the SoapFormatter that reads projects. Returning null for unknown names would leave the failure to the formatter, so an explicit refusal is clearer. I still need to check that every field type these classes really serialize is on the list, or their own saved files will stop loading.

Separately, SaveIn inserts nbinsertis pairs at the front of annotations before serializing. If anything throws, it returns early and never removes them, and the error is swallowed. I will move the stream close and the removal loop into a finally block, so the annotations are restored and the exception reaches the caller. The tests should check four things. A save into a missing folder throws an IOException and leaves annotations.Count unchanged. A corpus.bin or .not holding a Uri loads as null. A project.xml holding a Uri loads as null. Genuine saves still load.